Converting between our output-technology enum and the raw Windows display-config value treats internal panels as a special case in both directions, while every other connector is a plain numeric cast. This duplicates knowledge of the raw value that belongs with the enum itself and makes the two conversions harder to keep in step. I want every connector, internal ones included, converted the same way, so that reading a configuration and applying it back gives the same output technology for laptop panels and external monitors alike.

Right now `ToOutputTechnology` first checks whether the raw value equals the private constant `DISPLAYCONFIG_OUTPUT_TECHNOLOGY_INTERNAL` (0x80000000) and returns `OutputTechnology.INTERNAL`. Otherwise it casts to int, checks `Enum.IsDefined` and falls back to `Unknown`. When building a path, the code does the mirror image: `INTERNAL` becomes the constant, and anything else is cast with `(uint)dpi.OutputConnector`. So the internal mapping lives in this file, separate from the enum, unlike every other connector.

The cleaner approach is to let the enum carry the raw value and drop the special case on both sides. This only works if `OutputTechnology.INTERNAL` is declared with the bit pattern 0x80000000, probably as `unchecked((int)0x80000000)`. I still need to check the enum declaration before relying on it. If that holds, `(int)tech` for 0x80000000 gives int.MinValue and `Enum.IsDefined` finds `INTERNAL`. Going the other way, `(uint)dpi.OutputConnector` turns int.MinValue back into 0x80000000. Once both branches are gone the constant has no users, so I remove it instead of leaving it dead. If the enum uses some other value, I fix the enum rather than keep a translation table here.

One edge case: a cast to int of a raw value above int.MaxValue that is not 0x80000000 should still land on `Unknown` through `IsDefined`, same as today. A test should check that 0x80000000 maps to `INTERNAL`, and that `INTERNAL` written into `targetInfo.outputTechnology` gives 0x80000000. It should also check that a value like HDMI makes the same round trip, and that an undefined value maps to `Unknown`.